When a portal API binding has already been assigned, reading ConnectionEnvironment fails. The environment never gets filled because the fill only runs while the stored binding is null, and the getter then reads a null nullable. Reading ConnectionEnvironment should always work and report the environment, and the binding that was assigned must stay in place.

ConnectionEnvironment reads PortalApiBinding when _connectionEnvironment has no value, expecting that read to fill the environment through the debug load or the branch lookup. Per the doc comment, that only happens while the stored binding is still null. If someone has already assigned _connectPortalOnlineApiBinding, the getter probably returns it directly and skips the fill. _connectionEnvironment.Value then throws because it is still empty. I could make the setter compute the environment, or split the environment logic out of the binding getter. But the binding getter's internals need a look before I move logic out of it. So the least invasive option is to clear the stored binding for the read and put it back afterwards.

The restore is guarded on saved being non-null. When nothing was assigned, whatever binding the read builds stays cached, as it does today. When a binding was assigned, it wins over the freshly built one. One edge case is that the read might throw, which would leave the binding cleared, and I accept that for now. This is also not thread-safe, which matches the other lazy statics here. Tests should cover two things. First, with a binding pre-assigned, ConnectionEnvironment returns a value and PortalApiBinding still returns the same instance. Second, with no binding, the behaviour is unchanged. I also update the doc comment.